When entering a parameter's menu object is cancelled or fails, the parameter logs an error and stops its edit sequence, but the SDK side is left inside the parent menu. The session should leave the menu cleanly on these error paths so later accesses start from a consistent state.

In the async status handling for entering an object, both the cancelled branch and the failed branch log an error with _strParentMenuName and _strParameterName, then clear _bEditSequenceRunning and break. Neither one undoes the menu entry that has already started, so the device or SDK session probably stays inside the parent menu. A later enter or edit could then run against the wrong menu context. I want both branches to call CSdkAsyncStatusHelper.ExitMenu with ViewContainer.SDKManager, SdkAccessType, _strParentMenuName and this as the owner, passing null for the other two arguments. That is the same helper the rest of the class probably uses for normal exits.

I guard the call on ViewContainer being non-null, because the SDK manager comes from it. I also skip it when BelongsToEditDisplay is true; I believe the edit display manages its own menu scope, though I still need to confirm that. The exit call goes before _bEditSequenceRunning is reset. A test should confirm that ExitMenu is called once on cancel and once on failure, and not at all for edit-display parameters or when there is no view container.